The client no longer builds against the current shared definitions. The incident type enum, the entity type enum, the record base class and the counter type have all renamed or reshaped members. The incident label mapping, the scheduled-trigger conversion, the applicability check and the storage record descriptions still use the old names. Please bring this code in line with the current definitions so it compiles again. Users should still see the same labels for each incident kind, such as "AVD Host Pools" and "CVAD Registration Failure Incidents", and the same record descriptions.

The label method switches on eIncidentType and returns a display string for each case, such as "Session" for the session case and "NICs" for the network adaptor case. It then appends a mode suffix when the enum name contains "Stress" or is one of three explicitly listed types. TryConvertScheduledTriggerRecordType seeds its out parameter with eIncidentType.UNKNOWN_TYPE. The applicability check calls parameterless Increment() on m_Inspections and IncidentsInvoked, and it compares DateTime.UtcNow against p_Record.CreationTimeUTC. None of these members exist under those names in the current shared definitions, so the file does not compile.

The fix is a mechanical mapping of each old case to its current counterpart, keeping every display string unchanged. Folder becomes FolderStress, User becomes SessionStress, Application becomes ExecutableStress and Event becomes EventEntryRecieved (the enum spells it that way). DatastoreOnHost becomes DSHAStress, NetAdaptor becomes NICStress, StressSTA becomes NetScalerSTAStress and StressLicenseServer becomes CitrixLicensingStress. The CVAD pair becomes RegistrationFailureEvent and RegistrationFailureIncident, and UAGStress becomes Uag. Casing-only renames such as FsLogixDiskStress and AvdHostPoolStress also need care. I could have added a translation layer that keeps the old names locally, but that duplicates the enum and drifts again. Pointing the code straight at the current members is simpler. The explicit list in the suffix condition and the example in its comment must use the new names too.

The suffix rule needs the most thought. It tests value.ToString().Contains("Stress"), so the result depends on member names. RegistrationFailureIncident no longer contains "Stress", but it is in the explicit list, so it keeps its suffix. Uag is listed as well. In the other direction, several members that had no "Stress" before now do: FolderStress, ComputerStress, SessionStress, ProcessStress, AccountStress, HostStress, GpuStress, VGpuStress, NICStress and others. Those types will now get a mode suffix where they previously had none. I need to check whether that matches what the product expects before calling the labels unchanged. Either way, a test should record the exact strings.

There is no UNKNOWN_TYPE member any more, so the initial value becomes default(eIncidentType). That is whatever member has value zero. I still need to look up which member that is, because callers that check the out value after a false return would otherwise see a real incident kind. The counters apparently only take an explicit amount now, so both calls pass 1 and count the same as before. The record creation timestamp is now dWhenRecordCreated; the minimum-lifetime comparison stays a strict greater-than against TimeSpan.FromSeconds of the configured value.

Other files move with this. The storage record descriptions read properties through KN, which becomes GetPropertyValue. The datastore-on-host record returns eEntityType.DSHA in place of DataStore_Host_Association. The description format strings stay as they are. Anything else in the project that still uses the old enum members, KN or CreationTimeUTC will also need updating, and I will let the compiler find those.

Tests should map every incident kind to its label with isAdvanced and isService set both ways. They should check "Service" versus "Machine" for the computer case, and cover the suffix for the three explicitly listed types and for the types that now contain "Stress". They should confirm that the scheduled-trigger conversion sets a defined value when it fails. They should also check that one applicability call raises the inspection count by exactly one, and that IncidentsInvoked rises only when scope, schedule and minimum lifetime all pass.